The work-over check reads the PLC repair status with a bare literal address (30) passed to MIS_BASE.ReadPLC. Elsewhere, addresses go through the Tag enumeration. The magic number hides what is being read and will silently drift if the tag layout changes. Make this read use the named repair-status tag. While there, drop the stale Chinese "change read method" region markers in the order-loading block.

In the work-over check, repairstatus comes from MIS_BASE.ReadPLC(30, OpName). It is converted to an int and sent to the web page as the "MES|checkWorkOverIsShow" message. The 30 is an unexplained literal. It probably matches a repair-status entry in the Tag enum, which I'd expect the other reads already cast to int. I'll confirm Tag.RepairStatus exists and really maps to 30 before switching to (int)Tag.RepairStatus. If the value differs, the read would target another address and the behaviour would change. If the member is missing, it needs adding with the value 30.

Separately, the #region "修改读取方式" and its #endregion wrap the order lookup in the type-loading path. They are leftover notes with no effect. I'll remove both together so the block stays balanced. Nothing else in that path changes. A test should check that the work-over message still carries the value read from the repair-status address, exactly as before.